The play tests for winning a level (out by the left end) and for skipping the advert on the victory screen still pass when an exception shows up in the session log. Those runs should be checked for exceptions too, so that a hidden error, such as a collision reaching a shape action that has no level yet, makes the test fail.

Today these two play tests check only the outcomes. One checks that the victory state is reached and that the server stored one run for "wall". The other checks that the redo button is hidden and that the advert reports Skipped. Anything else that goes wrong along the way is recorded in s.log as a line starting with "Exception: ", and the tests ignore it. In PW_PageData, shapes get a collision set up while the page loads. Unity can send collisions to a ShapeAction before play turns it on, and at that point its level is probably not set. That would throw without changing what these tests assert, which is how it went unnoticed.

The fix itself gives ShapeAction its level in PW_PageData. The tests then need to pin that down. Each one should assert at the end, once all the action has run, that no log line starts with "Exception: ". A full sweep of the log catches this fault and any later one, where a check aimed at the single error would not. The build test that saves and loads a page needs the same assertion, since page loading runs that code path.